Several names in the game scripts are misspelled or say nothing about what they hold. The most visible one is the public `bestScoreHodler` field on `Game`, which is misspelled. Scripts and tests that read or update a level's best score have to use that typo. In the end-of-level score display, the step counter that the count-up animation shares across stages is called `tempValue`, so its purpose is hard to see. I want these renamed so they are spelled correctly and describe what they hold, with no change to behaviour. Scores, counting and best-score rules must stay exactly as they are.

The score display runs four stages in turn: win points, life bonus, cash bonus and total points. Each stage counts `valueToDisplay` up from -1 toward its target. It adds a step that is set once, when the shared field is zero, to `Mathf.Max(1, target/divisionFactor)`. When a stage finishes, it sets the final value, moves on to the next flag, and resets `valueToDisplay` to -1 and the step to 0, so the next stage computes its own step. That field is currently named `tempValue`. The name hides the fact that it lives across frames and across stages, and that zero is a meaningful "not yet computed" signal. I'll call it `countStep`, which says what it is.

The other part of this file is `UpdateBestScore`. It reads and writes through `game.bestScoreHodler`. The misspelling starts in `Game`'s public field declaration and in `LoadPoints`, which assigns the restored instance from `GameState.GetInstance().bestScoreHolder`. That means the two sides of that assignment currently spell the same concept differently. Renaming the field to `bestScoreHolder` removes that mismatch. I'm choosing a plain rename rather than adding a correctly spelled property that forwards to the old field. A shim would keep the typo alive, and everything that uses the field is project code I can update together.

Because the field is public on a MonoBehaviour, the rename touches every caller. That includes `ScoreDisplay.UpdateBestScore`, `BestScoreDisplay.Start`, and the rule and menu test harnesses, which assert on `GetBestScore`. I'll search the whole project for `bestScoreHodler` so nothing is left behind. Any scene or prefab that serialized the field should probably be checked too. The default is a `new BestScoreHolder()` and `LoadPoints` replaces it anyway, so lost serialized data probably doesn't matter, but it still needs a look. While I'm in these files, I'll rename other vague locals the same way, purely as renames. In `BestScoreDisplay`, a local called `gameObject` shadows the component's own property, so it becomes `gameGO`. `CashCounter`'s `value1`/`value2` become `currentValue`/`targetValue`. `PointSystem` uses a `factor` local with two different meanings, which I'll split into `nonRedeemableBalance` and `difficultyBonus`. `DragAndDropper`'s `t2`, `rchts` and `c` get descriptive names. `CashCounter`'s fields are public, so its inspector or callers may need the same check.

The edge cases are all about keeping behaviour intact. The zero check on the step must still trigger exactly once per stage. The reset to 0 at the end of each stage must remain, or the life bonus would reuse the win-points step. The `winPoints > 0` guard in every stage still skips straight to the final values when no win points were earned. `UpdateBestScore` keeps its strict `bestScore < totalPoints` comparison, so a tie is not a new best and no `BEST_SCORE_UPDATED` event fires for it.

A good test should pin down that nothing observable moves. That means best scores restored at boot still come back through the renamed field, including -1 for levels that have none. A level finish that beats the stored score should update it and raise the event once. Equal scores should leave it untouched. The displayed counters should end on exactly `winPoints`, `lifeBonus`, `cashBonus` and `totalPoints`, including the zero-win case. The existing assertions in the rule and menu tests already cover the best-score reads once they use the new name.

This is naming only. If a full build compiles with no leftover references and the existing tests pass unchanged apart from the renamed member, I'm confident the change is sound.